Swiping the hall's game list sideways never changes the page. Only the left and right arrow buttons move it. A drag should scroll the list the way it already does in the room view, which means a sensible swipe length has to count.

On mouse-up the handler takes the horizontal distance from the press point in local space and scales it by 0.002. If IsOnClick is set, it calls OnBtnMoveLeft when the scaled value exceeds 50 and OnBtnMoveRight when it is below -50. Working backwards, that threshold needs a drag of 25000 local units, far wider than any screen, so the gesture can never fire. The scale factor is fine. The threshold is simply off by a factor of a hundred. I'll change it to 0.5, which is 250 local units, matching the room view. I'll keep the rest as it is: the direction mapping (a rightward drag shows earlier games, like the left button) and the rule that a drag of exactly the threshold does nothing, since both comparisons stay strict. The comment needs to match the new numbers.

A test should do a horizontal drag of a few hundred pixels across the list and assert that the middle item changes. It should then press the left button and check that the list comes back, so the drag and the button are confirmed to move it the same way. A click with no movement on an item must still select that item and not turn into a swipe. How touch coordinates map into this transform's local space probably still needs a look, to be sure a realistic drag really clears 250 units.